The encoding subtitles are saved in is worked out from the SubtitleEncoding and custom code page settings by its own copy of logic that the service proxy also has. The two copies can drift apart. Saved files should always use the same encoding the proxy derives from those settings.

Today GetSubtitleEncoding switches on SettingsProvider.Properties.SubtitleEncoding. Utf8 maps to Encoding.UTF8 and Unicode to Encoding.Unicode. CustomCodePage maps to Encoding.GetEncoding of the parsed SubtitleEncodingCustomCodePage. Anything else, including an unparsable custom code page, falls back to Encoding.Default. DaldeliaServerProxy already has EncodingToCodePage, which turns the same settings into a code page, but it is a private instance method, so it cannot be reused here. I'll make it internal static and have GetSubtitleEncoding call it. When it returns -1 I keep Encoding.Default; otherwise I call Encoding.GetEncoding on the result. I need to confirm that EncodingToCodePage uses no instance state, so it can become static.

The edge cases come from the switch from the static encoding properties to GetEncoding. I need to check that EncodingToCodePage returns -1 in exactly the cases that used to fall through: an unknown setting, and a custom page that does not parse. I also need to check what it does with a number that parses but names no real code page. Tests should pin each setting to the expected code page, the Default fallback, and whether the UTF-8 output still has the same byte-order mark.